When boiled eggs move from the egg boiler into a full-ish container, the wrong boiler slots get marked free. An egg left waiting in the boiler can have its slot treated as empty. The boiler must free exactly the slots of the eggs that actually left.

In the coroutine that empties the boiler, each pass asks the stove manager for a container place. If the answer is not 10 (full), the pass moves the last child of parentForEggs. But it frees isPositionsFreeInBoiler[i], where i is only the loop counter. The egg that leaves is always the last child, and its slot has nothing to do with i. So once the container fills, the egg that stays behind can sit in a slot that reads as free. A later egg could then be placed on top of it. I could try to make the loop order match the slot order, but nothing ties child order to slot order.

Each egg already records where it came from in its BakeryItems originalPosition. So I look up that transform in positionsinBoiler and free that index. I still need to check that originalPosition always points into positionsinBoiler. If it does not, IndexOf gives -1 and the indexing throws. A test should boil three eggs with room in the container for only two. It should then assert that the waiting egg's slot stays taken, with the array reading false, true, true.